The schema classification rules (object, dictionary, reference) each expose their own differently named match and kind methods instead of the shared rule contract. A classifier holding them as general rules therefore cannot ask them in priority order. They should all plug into that contract.

ObjectSchemaRule derives from SchemaRuleBase, but its members are plain public ones: Priority, MatchesObject and GetSchemaKind. The base declares abstract Priority, Matches and GetKind, so nothing here implements them. DictionarySchemaRule (MatchesDictionary) and ReferenceSchemaRule (MatchesReference) have the same mismatch. Code that walks a list of SchemaRuleBase by highest Priority has no way to reach these methods. I want each rule to override the base members directly. I don't want a type switch or a per-rule adapter, because either one only hides the inconsistent names.

The bodies stay as they are. The object rule keeps priority 40 and its properties and composition checks, and it returns SchemaKind.Object. Only the signatures change to override. Callers that used MatchesObject or GetSchemaKind by name probably need updating, and I still have to look for them. A test should feed a bare reference, an additionalProperties-only schema and a schema with properties through the rules in priority order. It should check that they yield Reference, Dictionary and Object.